The game's data is started once per test run on an empty data folder, but only the save tests can reach that. New test classes, such as game-data rule tests and cash panel tests, need the same started data. Starting it again would clash with the shared game statics, so they should all share the one startup.

Right now SaveTests holds two static readonly fields. FirstFolder comes from FreshFolder, a private temp directory named "quiz-save-" plus a GUID. Started runs StaticData.Instance.InitInfo once and keeps the instance. Since these are private to SaveTests, any other test class that needs the started StaticData would have to reach into SaveTests or call InitInfo a second time. Doing it twice could reinitialise shared state partway through a run.

I'm moving the one-time start into a public static InProcess class with Folder and Data fields. SaveTests keeps its names as expression-bodied properties that forward to InProcess, so its tests stay as they are. FreshFolder becomes internal so InProcess can keep using it. One thing to watch is the initializer order. Folder has to be set before Start runs, because the folder is probably what InitInfo writes to. The new tests touch InProcess.Data first, and that should pin down that they see the same initialized PlayerInfo.